Opening a package that lacks some element types, such as one with no Item or Contact elements, leaves the loaded data set without those tables. The package tab's metrics and the BOM tree read them without checking, so a sparse package can break the views or leave them half-filled. I want such a package to load with empty, keyed tables for every element type the views read. Separately, a file attachment's relation row should show the file's name as its description, such as "spec.pdf", instead of a separate description text that is often blank.

The loader builds the DataSet from whatever element tables appear in the package. If a package has no Item or Contact elements, those tables are missing entirely; the current test for a minimal package even asserts that Item and Contact do not exist. The views probably index tables by name, for example an Attachment filter on isFileIn or a BillOfMaterialItem lookup on Jump_Id, and fail when a table is absent.

Rather than guarding every read in the views, I will make sure, before renumbering and adding parent columns, that a fixed set of viewed tables exists by adding empty ones: Attachment, AdditionalAttribute, AffectedItem, BillOfMaterialItem, Change, Contact, Item, ManufacturerPart. Adding them at that point lets the existing RenumberRows and AddParentColumns passes run over them like any other table, so they get the table-name-plus-Id key column. Tables that the views do not rely on, such as SupplierPart or BillOfMaterial, stay absent; I do not want to fake the structure of the whole schema. The select expressions that run against these empty tables must still parse, which means the columns they name have to exist, or the filters must tolerate absence. I will check this through the tests.

For file relations, the child description currently comes from the file's Description text. The relation view reads better with the file's name, so description and number both take the first of reference name, file identifier and URI.

The tests should pin down several points. In a minimal package, each viewed table should exist, be empty and contain its Id column. Filtering Attachment on isFileIn = 'Yes' and BillOfMaterialItem on Jump_Id = 0 should return nothing instead of throwing. SupplierPart and BillOfMaterial should remain absent. In the full package, the File relation should carry both the attachment id and "spec.pdf" as its description. The shipped-query test also picks up a second BOM line with find number 2 and expects the BOM query's Find values in the order 2 then 10.